Two tests in the MemPro test suite open a recorded allocs file through the Open menu, and each writes its own inline handler for the dialogs that appear: declining the "New Session" prompt, typing the path into the file dialog and pressing Open. The two copies have already drifted apart, since one also presses OK on any other dialog. I want a single shared way to let the open session go and open a given path, used by both tests, so the steps stay identical and future tests that open files don't copy the handler again.

Right now the snapshot-and-disconnect test builds an Action<Form> named answer that presses "No" on a dialog titled "New Session". Otherwise, if the dialog's type name is "DialogForm", it takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to form.Settings.AllocsPath, and presses "Open". The truncated-file test builds nearly the same lambda with dump as the path. It checks "DialogForm" first, and its else branch presses "No" for "New Session" and "OK" for anything else. Both lambdas go to Dialogs along with a PerformClick on openToolStripMenuItem.

I'll pull the first version out into a static helper beside Press and All, taking the dialog and the path, and make both call sites one-line lambdas over it. Apart from the "OK" fallback, parameterising on the path is all that separates the two uses. Moving the "OK" fallback into the helper would make the replay test press OK on dialogs it currently leaves alone, so I'd rather keep the helper narrow and match the replay test's existing behaviour exactly.

That narrowing does change the truncated-file test. It no longer presses OK on the "Failed to unpack allocs file." message box. Its assertion reads the last entry Dialogs reports, so the box still has to be recorded. I need to check that Dialogs records and then closes a dialog the answer callback leaves open, rather than hanging or leaving the box up for the next loop iteration. If Dialogs doesn't do that, the helper, or that one call site, needs the OK fallback back. The loop runs three times, so a box left open would show up quickly.

No production code changes. The replay test should still see exactly two dialogs and end with one snapshot. The truncated-file test should still fail to unpack on each of its three attempts, leave the form undisposed, and leave SnapshotCount at zero. Both existing assertions already pin these down, so the refactor is correct if they keep passing unchanged.